Importing from a zip archive leaves the extracted import file lying next to the zip afterwards, cluttering the folder. After a zip import, that extracted file should be cleaned up. A file of the same name that was already there before the import must be left alone.

Right now, when the import source is a zip, the code extracts the whole archive into gblInfo.gDataDirectory. It then extracts the chosen entry by name and points ImportFile and ImportHoldingFile at that entry's name in the zip's directory. Nothing records whether the import created that file, so it stays behind. I compute the full target path first and set bCloseIt to whether the file is absent before the chosen entry is extracted by name. That way deletion happens only for a file the import itself produced, and an existing user file with the same name is never removed.

bCloseIt is probably declared earlier in this method. It still needs a look whether its current meaning elsewhere conflicts with this use. The code that runs after the import still has to be changed to delete ImportHoldingFile when bCloseIt is set. That cleanup probably belongs somewhere that also runs when the import fails. Tests should cover two cases: after importing from a zip, the extracted file is gone; and a file of that name that existed beforehand is still there afterwards.